This form checks the declarant's and spouse's NIF/NIA through the ValidarDniCif helper in the FensaFen.Utilidades library. Validation should instead go through the project's own general utilities, as the other presentation forms are moving to do, so this form no longer relies on that external helper. Error 85 handling and the later file lookup should not change.

Right now both the declarant branch and the spouse branch call FensaFen.Utilidades.HAPFUtilFuncionesGenerales.ValidarDniCif. Each passes the text box value and nif, numero, letra and naif by ref, then switches on the short it returns. ConError and EsNIE give message 85, and any other TipoNif result goes on to the file lookup. The same move is happening across the presentation layer. Another form is dropping FensaFen.Logica.FensaFen.ValidarDniCif, and format references are moving to HAPF00.Presentacion.TBFormats. So here I point both calls at Hapf00UtilFuncionesGenerales.ValidarDniCif and leave the switch alone.

Leaving the switch alone only works if the local helper takes the same ref parameters in the same order and returns the same TipoNif codes as a short. I still need to check its signature and what it returns for NIE versus NIF. The spouse check runs after the declarant's file may already have been copied, so a different result there would have a bigger effect. A test should give this form a valid NIF, an invalid one and an NIE for each field, and confirm that error 85 and the lookup happen exactly as before.